Two profile flows are not covered by tests. A guest who opens another user's profile and taps "Seguir" should get the "Primero debes registrarte!" notice, and accepting it should land on the sign-in screen. Editing a profile should also ignore a state and municipality left stored from an earlier session. If the user picks nothing new, saving must keep the place already on their account.

The app keeps the place picked while editing in stored settings (StoreEstadoId, StoreEstadoNombre, StoreMunicipioId, StoreMunicipioNombre). Those values can probably outlive the edit that set them. Ana's account is in Coyoacán. If Jalisco/Zapopan are still stored from an earlier visit, "Editar perfil" could show Zapopan, and saving could quietly move her there even though she never chose it. I want a test that pins this down from the user's side. It starts the harness with those stale settings and checks that Zapopan does not appear on the edit screen. It then accepts the save and its confirmation without picking anything. Finally it reads her recommender from clienteExterno/getRecommender/cli-ana and expects NombreMunicipio to still be Coyoacán. Checking the stored record rather than the screen catches a save that looks right but sends the stale place.

Guests get the same registration prompt on other screens, so following a profile should match. I want a test that starts without a session, taps carla.jpg, then "Seguir". It should assert the notice text and that "Aceptar" opens "== Iniciar Sesión ==". If either test fails, the app code still needs a look.